This race test class keeps its own private polling helper for waiting until a condition holds or a timeout expires. The shared test utilities already offer the same kind of wait, so the logic is duplicated and the two copies could drift apart. The test should use the common wait helper so that polling and timeout behaviour are defined in one place across the test suite. Its assertions and timeouts should stay the same.

Right now the class defines a private static WaitFor(Func<bool>, int seconds). It sets a deadline of DateTime.Now plus the given seconds, sleeps 50 ms between checks while the condition is false, and returns one final evaluation of the condition. The helper is used twice. The first call waits up to 15 s for every one of the 8 tracks to report a lap after StartComp. The second waits up to 20 s after ResumeComp for "stopped" to appear in the display events. The common test namespace probably already has Wait.For for this purpose. I would rather import GardeRio.Tests.Common and call that than keep a local copy. Moving this class's helper into a base class would only create a second shared copy.

The risk is in the semantics, so I still need to check Wait.For before switching. Its second argument has to be in seconds, not milliseconds or a TimeSpan, or the 15 and 20 would silently become far too short. It also needs to return bool so that Assert.True still works. It should re-check the condition once more at the deadline, so a condition that turns true at the last moment still passes. The usings that remain cover the rest: Thread.Sleep(300) is still called after PauseComp, and I am not trimming any imports. No new test is needed. The existing race test is the check: it should still see laps on all eight tracks, no lap growth while paused, and more laps after resume followed by a stop.